The baguette channel command is hard to read in a few places, and the confusing spots get in the way of anyone maintaining it. Loop and lambda variables have meaningless names such as a, b, t2, p21 and ramp2. In the Select over the split areas, the parameter called a is the area and b is the index, which reads backwards. Some casts add nothing. I want these spots made readable, in the same spirit as the tidy-ups in the Voronoi and prongs commands. The geometry the command produces must stay exactly the same.

The command splits the surface brep by the curves and collects each piece's bounding-box area in a foreach whose loop variable is called a. It then projects that list with Select((a, b) => new KeyValuePair<int, double>(b, a)). The overload passes the element first and the index second, so a is the area and b is the index. The code is correct, but the names suggest the opposite. The loop variable a in the foreach clashes with that lambda a in meaning too. I'll call the brep piece, and the lambda parameters area and index, so the key/value order reads plainly. The ordering stays the same: descending by value, skip one, take two.

Further down, three Rebuild calls are wrapped as ((Curve)x.Rebuild(...)).DuplicateSegments(). Rebuild returns a NurbsCurve, which is a Curve, so DuplicateSegments is already reachable without the cast. The Voronoi command elsewhere assigns crv.Rebuild(2, 1, false) straight to a NurbsCurve. Dropping the cast changes nothing about which method runs. The arguments stay the same: baguetteNumber + 1 control points, degree 1, no tangent preservation. The segment end points and the re-domained segments come out as before.

The closest-point block is the worst for naming. It assigns ClosestPoint's boolean return to t, then uses t2 as the actual parameter. Anyone reading it would assume t is the parameter. I'll rename the boolean to found and the out parameter to t, so the parameter has the conventional name. I considered using found to skip points when the projection fails. That would change behaviour, and this task is only about readability, so the return value stays unused as it is today. Whether that deserves a guard is a separate question. The same goes for p21 becoming midPt in the dynamic spacing loop, and ramp2 becoming loftBreps, since CreateFromLoft returns an array of breps and [0] is taken from it.

I looked at other ways to do this, such as replacing the area foreach with a LINQ Select, or switching the KeyValuePair to a tuple. Either would touch more lines and shift types that later code may depend on through areaOrderd's Key and Value. So I'll only rename and remove the casts, and leave the structure alone.

The renames have to be consistent inside their scopes. The out var t in the first ClosestPoint call is reused by the second call, as t2 is now. Renaming found means the second assignment becomes found = ... rather than a new declaration. The name t must not shadow anything else in that method; the loop counter is c, so that is probably fine, but I should check that the enclosing scope has no other t. The foreach variables b in rangeB1 and rangeB2 are separate scopes and can keep their names.

Since the output should not change, the check is whether the geometry is the same. The code must compile. Then, running the command with fixed inputs, for both the static and the dynamic baguette modes and with gemFlip on and off, it should add the same objects as before the change. In particular the split surface, the midpoints, the p1List and p2List points, and the lofted baguette surface should all match.